The RDS role settings and server pages call two endpoints on the RDS controller that do not exist. One is the connection test for the RDS role. The other is the list of remote apps a server publishes. Both fail today. The connection test should report whether the backend knows the broker machine. The server's remote-app list should show the apps of the RDS organizations that server hosts.

This controller already saves remote apps and manages RDS users through BackendStore, but it has no action for the role's connectivity check and none that lists a server's remote apps. Other role controllers answer their connection tests by asking ManagedHosts whether the backend knows the machine. The Simple DNS, AD and Exchange checks work this way and wrap the answer in ManagedHosts.Connection as JSON with AllowGet. I follow the same pattern: I look up apiUrl directly with ManagedHosts.Find. Unlike the Simple DNS check, I do not parse out a URI host, because here the value is probably the broker's host name itself. That is worth confirming against the form. serverId is accepted but unused.

For the app list, there is no direct link from a server to an app. I collect the RdsOrganizationIds whose ServerRoleId equals serverId, then filter RemoteApp records by OrganizationId and render the GetServerRemoteAppsList partial with a RemoteAppCollectionModel. That view probably still needs to exist or be checked. rDFqdn and rdsServerType are accepted but ignored. A server that hosts no organizations should get an empty list. Tests should cover an unknown apiUrl and apps that belong to another server's organizations.